The user-editing screen still checks and assigns a "Wordpress" role, but the roles are being reduced to a common set where a plain collaborator is `User` and an administrator is `Admin`. The rest of the app (user list, home navigation, settings steps) now uses those names, so this screen no longer matches them. Opening a user should tick "User" for plain users and "Admin" otherwise. Ticking "User" should save the `User` role. A logged-in plain user should see the screen read-only. Without this, roles are shown or saved inconsistently with everywhere else.

Right now the init path of this view model decides the admin checkbox with `SelectedUser.Role != User.ERole.Wordpress`. It sets `IsNotInRead` from the session user's role in the same way. The `IsCheckedUser` setter writes `User.ERole.Wordpress` back into `SelectedUser.Role`. Elsewhere the enum members are being consolidated: `ADMINISTRATEUR` and `Administrateur` become `Admin`, and `UTILISATEUR` and `UtilisateurSimple` become `User`. `NavigationService.GoHome` and the user-list filters already compare against `Admin` and `User`. This screen is the odd one out, still keyed on `Wordpress`. So I replace all three uses with `User.ERole.User`. The comparison shape stays the same. Any role other than `User` still counts as admin, and a session with role `User` still gets `IsNotInRead` false.

I considered keeping `Wordpress` as an alias value in the enum. That would leave two meanings for "plain user" at the very point where the rest of the code is settling on one. I prefer to use the same member everywhere.

In the same area, the check-box list is built from `SelectedUser.Logiciel`. I switch that to call the conversion helper as a plain static call rather than as an extension method. The extension form probably no longer resolves once the helper's usage or imports change, so I'll confirm that while making the edit. I also let the product-id dictionary use `var`, which changes nothing at runtime.

One thing I am not fixing here: setting `IsCheckedAdmin` true still rewrites any non-`User` role, such as OEM or COMMERCIAL, into `Admin`. It probably deserves its own look. Some nearby comments still say "Wordpress" and should be reworded too.

Tests should check the following:
- Opening a user whose role is `User` leaves `IsCheckedUser` true, `IsCheckedAdmin` false, and the role still `User`.
- An `Admin` user gets the admin box ticked.
- Ticking the user box writes `User`.
- A session user with role `User` gets `IsNotInRead` false.